On the day chart, the coloured target bands (the hyper area, the hypo area and the within-range band) stop being reliable after the chart is refreshed or the screen is left and reopened. Sometimes a band is drawn twice and sometimes the wrong one is removed. Reopening the screen also seems to rebuild the chart setup on a view that is already set up. I want each band to appear exactly once and in the right place after any number of refreshes and pause/resume cycles. This matters because users read their glucose values against these bands.

The fragment keeps three nullable ints, mIndexOfHyper, mIndexOfHypo and mIndexOfWithinBand. Each holds the position of one rectangle annotation in loChart.Annotations. Before a band is re-added, the old one is looked up with Annotations.Get at its stored index and removed. The new one is then appended and its index is stored again. The flaw is that removing an item shifts every later item down by one, but the other two stored indexes are never updated. After one removal a stale index can point at a different band or run past the end. Later refreshes can then remove the wrong rectangle and leave the old one behind.

The second problem is the lifecycle. OnPause calls ClearIndexes, so the fragment forgets where its annotations are. The chart view probably still holds those annotations when the fragment comes back. The next refresh then sees null indexes, removes nothing and adds fresh rectangles on top of the old ones, which is the duplication. The method that subscribes to cDayChartRefreshMessage, probably OnResume since OnPause unsubscribes, also runs the full axis and label setup every time. It does this even when loChart already has a HorizontalAxis.

My fix has three parts. First, I pull the repeated get-and-remove into a single RemoveAnnotationAt(int) helper. After a removal it decrements any stored index greater than the removed one, so all three stay consistent. Comparing a null int? with > yields false, so unset indexes are left alone. Second, I stop clearing indexes in OnPause. Instead I clear them where the chart is actually new, which is inside the branch that runs when loChart.VerticalAxis is null. At that point no annotations of ours can exist yet. Third, when the subscribing method finds the HorizontalAxis already set, I only call RefreshChart with a new cDayChartRefreshMessage and return. That way the existing chart is updated and its setup is not run again. I could instead wipe all annotations on every refresh. But that would also remove any annotations the fragment does not own, and it would not fix the duplicated setup.

For edge cases, a band whose stored index is no longer returned by Get is skipped, as before. I still need to check whether Get throws for an out-of-range index rather than returning null, because the helper relies on the null check. I also need to check whether the chart view really survives pause/resume. If it does not, the VerticalAxis-null branch resets the indexes anyway, which is the behaviour I want.

A test should run several refreshes and several pause/resume cycles and then assert two things. The annotation count should stay constant, and each stored index should point at the rectangle of the matching kind, with the ZIndex values of -200 and -201 telling the within-range band apart from the two target areas. It should also cover removing the lowest-indexed band first and confirm the other two indexes move down by one.